Rendering a dashboard can crash with a null reference in two places. One is when a data item's Name attribute is empty and there is no matching data item. The other is when a loaded dashboard has no definition string. An empty name or nothing to render is wanted instead of an exception.

In the data item loop, when the Name attribute is empty I fall back to dataItem.Name. But dataItem can be null, and then this throws. A guard that uses string.Empty when dataItem is null keeps the element building as it does now, just with an empty name. Later code probably tolerates an empty name, though I should check that.

In the dashboard load path, when loadedDashboard.DefinitionString is empty, the code rebuilds it from dashboard.Definition.ToString(). That reads the cached item, which may be null or may have no Definition. I could guard that fallback, but reusing a stale cached definition is questionable anyway. So if the loaded definition is empty, I return null and update the comment to match. Callers of this method need a look to confirm they handle a null result. Tests should cover a missing data item with an empty Name, and a dashboard whose DefinitionString is empty returning null.